The Mx device communication layer must move from the old calibration common objects onto the Configurer common objects, and today it does not meet that device-communication contract. Its online check only answers yes or no, so the UI cannot tell a device that is gone from one that answers with a different configuration, or from one whose factory number changed when a matching serial is required. It also cannot carry group addresses, version or algorithm details, and it cannot refresh parameter values from the device. Mx devices need to work in the configurer with these distinctions reported correctly.

Right now `MxDeviceCommunication` takes a Modbus address and a string address, and both `CheckIsOnline` overloads return a bool. The overload that takes a master first compares the factory number, device number and firmware number against `Id`, `Dev` and `Ver` and returns true on a full match. Otherwise it rereads the whole configuration and compares it with `CurrentDevice`. If the trees are equal it adopts the new factory number as `Id` and returns true. Any exception gives false. A false result can mean the device is unreachable or that it answers with a different tree, and the caller has no way to tell which.

The configurer's contract wants a `DeviceOnlineStatus`, so I'll return that from both overloads. Exceptions map to `Offline`, the quick identity match to `Online`, and a tree that differs to `OnlineTreeMismatch`. There is also a new case. With `IsRequestSerial` set, a device that has the same configuration but a different factory number is a conflict, not the same unit, so it gets `DifferentSerialNumber` and `Id` stays unchanged. Only when that check passes do I overwrite `Id` and report `Online`. That keeps the existing behaviour, where a renumbered device with an identical configuration is still recognised, for every device that does not ask for serial matching. I prefer a richer return value to throwing distinct exceptions because the method already exists to swallow errors and answer a status. The public `CheckIsAutoDetected` simply forwards to `CheckIsOnline`.

The constructor gains optional group addresses, version, algorithm parameters and the serial flag, all defaulted, so existing callers still compile. Algorithm name, group and number are taken from the parameters with null-conditional access, so a missing object leaves them null. The interface also wants `IdentityHash`, `AdditionalInfo`, online and offline bitmaps, and read-only access to the services. I map all but the bitmaps onto `Id`, `Address` and `AvailableServices` rather than duplicating state.

For refreshing values I'll add a protected `UpdateModbusParameters` helper that the concrete transports can use. It reads one parameter at a time and passes the value to `UpdateValueFromDevice`. An out-of-range result is recorded separately but still counts as updated. An `InvalidOperationException` or `IOException` most likely means the link dropped, so I log it, mark the current parameter and all remaining ones as failed, and stop. Any other exception fails only that parameter and the loop goes on. The status is `Success` when nothing failed, `PartialSuccess` when something was updated, and `Fail` otherwise, so an empty input counts as success. The input is enumerated again on disconnect, so callers should probably pass a materialised collection.

Beyond this class, the `ReadWriteStatus` members are now `PartialSuccess` and `Fail`, so the existing write path and its callers need updating. Every concrete subclass must implement the new abstract members: update, attribute read/write/update, `Ping`, the communication settings, connection locking and raw data read/write. `DeviceConstructor` changes its signature and namespace, and the serializer needs the new known-types list. All of these still need a careful look.

Tests should cover each status from `CheckIsOnline`: an exception gives `Offline`, an identity match gives `Online`, and a differing tree gives `OnlineTreeMismatch`. A matching tree with a new serial should give `Online` and update `Id` when `IsRequestSerial` is false, and give `DifferentSerialNumber` with `Id` unchanged when it is true. For the update helper, tests should show that an I/O failure in the middle fails the current and remaining parameters, that a generic exception fails just one, and that out-of-range values appear in both the out-of-range and updated lists.